Picking an item in the store does nothing useful today. A tap on an item in the store's category rows should place that item on the first free tile of the right kind. Tables and ovens belong on the floor; windows, and decorations numbered 10 and above, belong on the wall. The item should be saved so it is still there on the next load, where it moves and sells like any other item. If there is no free tile, the player should get the "Not enough space" dialog instead of nothing happening, so they know to extend the shop.

Each category row in the store is an ItemButtonScroller that reports the picked index to a listener object. There is no listener that turns that index into a placed item, so a pick is lost. The not-enough-space dialog has the same gap: the current AreaDialogTests case sets dialogForArea.areaDialog = true by hand because nothing in play ever sets it. That test proves the dialog draws and closes, but not that a pick can open it.

I plan a small listener component with a pathIndex for its category: 0 ovens, 1 tables, 2 decorations, 5 windows. When it gets an index, it asks ArrayInterChnging.FindEmptyTile for a wall tile or a floor tile. Windows, and decorations with index 10 or above, go on the wall, which matches how instantiateGobj already decides. I want that rule to stay in step with instantiateGobj, so an item is never stored on a floor tile and then drawn as a wall item. If the tile comes back as (-1, -1), the listener sets areaDialog and stops. Otherwise it writes pathIndex * diffrenceInEachItem + index into MyStore, the same encoding the saved store uses. It then creates the object through instantiateGobj and calls SaveData.

I could have put the placing inside ItemButtonScroller itself. But the scroller is a generic picker, and its listener hook already exists to keep it ignorant of what a pick means. One listener per row, told its category, is the least invasive choice. It also lets the store scene wire a row to any category without touching the scroller.

On the test side, the StoreButtonTests.Store helper has to build real pickers. It becomes internal and takes the categories as parameters. Each picker is a horizontal row at windowPosition (0, 200 * k), sized 1280 by 200, with a skin of 200 by 100 items. Each has a listener child that carries that category. Calls with no categories keep building the store as before, so the existing StoreButtonTests cases are untouched.

The new test opens the store with tables and windows, then taps (500, 100) and (700, 300). By the sprites it expects, the first tap picks table 2 and the second picks window 3. It should pin down several things: exactly one table exists, it sits at Calculateposition(0, 2), and the saved "Storekey" array holds 17 and 78 at indices 2 and 24. Those numbers suggest diffrenceInEachItem is probably 15. After the store closes and the scene reloads, the window should carry itemInformation (3, 0, 78), the "windows3)" sprite and the "wall" tag. The table should drag to (2, 4), record 17 there, and sell back to -1, leaving 300 coins.

For the full-floor edge case, the dialog test now draws ovens at rows 0 and 2 across columns 2 through 7, then picks a table from a table-only store at (100, 100). It should assert three things: areaDialog turned true from the pick itself, there are still 12 ovens, and no table was created. The existing checks on the label and the close button then run on a dialog opened the real way.